The unit-report tests have grown heavy and loose. Several dialog-helper tests (structure, floor area, lot number, land-area keypad, sentence library) repeat the same open-dialog, fill, click, read-cell pattern as their building-report counterparts, and the suite is being trimmed to a smaller core. Meanwhile, the one calendar test that stays only checks that the cause-date cell is not empty, so a wrong date or a wrong format would still pass. I want a leaner test class whose remaining calendar test pins the exact Japanese-era date the helper writes, so date regressions are caught.

Today the unit-report class opens frm調査報告書_区分建物 once per test and drives a helper dialog through WithDialog. The structure test composes "鉄筋コンクリート造陸屋根地下１階付５階建". The floor-area test checks four cells of spr報告書02_一棟の建物の形態. The lot-number and keypad tests write into spr報告書02_建物敷地, and the sentence-library test writes into spr報告書06_分析. The calendar test invokes "カレンダー入力" at row 8, column 6 of the one-building sheet, then only asserts NotEqual to the empty string.

The need has two parts. First, the suite is being cut back, in step with matching trims in the building-report and database test classes and the exit-time compaction check. The five helper tests here exercise the same dialogs through the same mechanics as other report tests, and each one opens a full report form. I am dropping them rather than rewriting them. Second, the calendar test is too weak. Any text at all in the cell satisfies it, including a Gregorian date, a zero-padded era date, or stray text. It should say exactly what the cell must contain.

For the exact value I compare against Today formatted as "ggy年M月d日" with a Japanese-calendar ja-JP format. That pattern gives the era name, an unpadded year, and an unpadded month and day. The dialog body for this test is not changing, so the expected date depends on what that body selects. I still need to confirm it accepts today's date rather than picking another one. The search-window test in the windows test class currently builds its own ja-JP DateTimeFormatInfo with a JapaneseCalendar inline. Instead of repeating that in a second place, I am putting one shared era format (EraDates) where both test classes can reach it. The windows test keeps its own padded "ggyy年MM月dd日" pattern, because that is what its report rows store. Only the format provider is shared.

I considered keeping NotEqual and adding a regex for the era shape. A regex would still accept a wrong day, so the literal comparison is better. I also considered hard-coding the expected string. That would break every day, and Today must be read at run time anyway.

There are a few edge cases. If the test runs across midnight, Today could differ between the dialog and the assertion. The window is tiny and I accept it. The first year of an era can render as "元" instead of "1" depending on the runtime's gannen handling. That is not a concern for the current date, but it is worth remembering if the clock were ever mocked. The assertion also assumes the calendar helper writes its text without surrounding spaces or a trailing time. I should check how frm入力補助日付 formats what it writes before relying on an exact match.

Beyond this class, the shared era-format field has to exist in the common test helpers. The windows test has to switch to it, and the now-unused inline construction there goes away. I should check that nothing else in the project still refers to the removed test names or their expectations. A useful test pins that after "カレンダー入力" on row 8, column 6, the cell holds exactly today's date in the unpadded era form. That catches both wrong-date and wrong-format regressions that the old emptiness check let through.